The steam-header state resolver returns a state value that mixes two things: thermodynamic properties (pressure, temperature, internal energy, enthalpy, specific volume, quality, phase) and solver and controller bookkeeping (pressure derivatives, sensitivities to heating, outlet, auxiliary and throttle flows, setpoint sensitivity, and a clamp counter). Every property lookup in the resolver has to fill in eight placeholder zeros that mean nothing at that point. This is noisy and makes it easy to leak a misleading zero sensitivity into the step logic. The resolver should return plain thermodynamic state only. Sensitivity data should live with whoever computes it, and the property values must stay the same.

Every place in HeaderWaterSteamStateResolver that builds a state ends the same way. It passes the real properties, then the phase, then PressureDerivativeKpaPerKilograms, ElectricHeatingSensitivityKpaPerMegajoule, OutletFlowSensitivityKpaAbsolutePerKilogramPerSecond, AuxiliaryFlowSensitivityKpaAbsolutePerKilogramPerSecond, ThrottleSignalSensitivityKpaAbsolutePerNormalizedSignal, PressureSetpointSensitivityKpaAbsolutePerKpaAbsolute and EffectiveOutletFlowThresholdSensitivity, all set to 0d, and FrozenPressureAndSetpointClampCount set to 0. This happens in the saturated-vapor path, in both superheated paths, and in the two-phase path that clamps quality into 0 to 1. The resolver knows nothing about heating power, throttle signals or setpoints, so these values are not results. They are filler needed to satisfy one wide positional constructor.

The root cause is that a single record serves two jobs. It is the thermodynamic state of the header, and it also carries the step-level linearization the pressure controller or integrator needs. Only the step code can fill in the second part. When the resolver emits zeros, a caller that forgets to overwrite a field silently gets "no sensitivity" instead of a compile error. That is the leak I want to close.

I could give those parameters default values of zero and leave them in place. That would shorten the call sites but keep the mixed type and the silent-zero problem, so I reject it. Instead, the state the resolver builds should hold only thermodynamic fields. The sensitivities and the clamp count move to a separate result owned by the code that computes them. The state's constructor then ends with quality and phase. In the superheated paths the quality argument is passed by name as vaporQualityFraction: null, where it was previously named SaturationQuality. The lowercase name suggests the type now exposes a regular constructor rather than positional record parameters. I want the name to say plainly that this is the vapor mass fraction and that it is absent outside the dome.

Edge cases stay as they are. The saturated-vapor state still gets quality 1.0 and SaturatedVapor. Superheated states still get null quality, and enthalpy is still computed as internal energy plus pressure times specific volume. The two-phase path still clamps quality with Math.Clamp before storing it. Only the bookkeeping tail goes away, so no property value should move.

Outside this file, several things probably need work. The state type itself needs changing. Every consumer that read the sensitivity fields off the resolver's state needs to read them from the new home instead. Any step or integrator code that copied a state while overwriting those fields with `with` expressions needs rework. Tests or snapshots that build the state with the long argument list will need updating. I still need to look at where FrozenPressureAndSetpointClampCount is incremented, to make sure the counter is carried alongside the new result and not lost.

Tests should check that each resolver path returns the same pressure, temperature, energy, enthalpy, volume, quality and phase as before. That covers saturated vapor, both superheated branches, and a two-phase point whose raw quality lies outside 0 to 1. Separately, tests should check that the step-level code still reports nonzero sensitivities and the clamp count where it did before, so dropping the fields from the resolver does not quietly zero them out downstream.